In the upload service, the file-checking helper is named `FilesIsInvalid`. The name is ungrammatical and reads as a boolean, but the method returns a `ResponseMessage`. The product loop also uses a one-letter variable. Clean up these names so the upload flow reads clearly, with no change in behaviour.

`FilesIsInvalid` takes the file list and the company's `InputPath`, starts by checking whether the directory exists, and returns a `ResponseMessage`. The caller treats a non-null result as a rejection of the whole batch and returns it. A name phrased as a yes/no question hides that contract, so I'm renaming it to `ValidateFiles`, which describes the action and leaves the result to be read from the return type. It is private, so only the call site in this class needs updating, though I'll still search the project for any reflection or string references to the old name.

In the loop over `products.OrderBy(...)`, the loop variable is `p` and the lambda parameter is `c`, neither of which means anything. I'm renaming them to `product` and `p` and updating `GetJobId(company, product)` to match. Ordering, the stop-after-first-job-id behaviour and the validation logic stay the same, so existing tests should pass unchanged and no new test is needed.